The shadow study command has no way to produce a plan-like, top-down view for each hour it studies. We want, for every hour, a 3D view looking straight down with a given name and title. It should be cropped to the model's horizontal extent, or to a square of a chosen radius in metres around the origin when there is no extent, and start at a chosen level. That gives one clean sheet-ready image per hour, with no manual setup.

Right now the command only has a helper that builds the rays view: it takes the first 3D view family type and creates an isometric view. Nothing gives me a per-hour overhead view. I'll add a sibling static helper that takes the document, a name, a title, a level, an optional extent tuple (min x, min y, max x, max y) and a radius in metres. It reuses the same ViewFamilyType lookup and CreateIsometric, sets the view name, and writes the title into VIEW_DESCRIPTION. Because that parameter may be missing, I use a null-conditional Set. The radius is converted to feet because Revit works internally in feet. When the extent is null, I fall back to a square from -r to r.

To get a top-down view, I reorient with ViewOrientation3D. The eye sits over the extent's centre at the level's ProjectElevation plus 2r, up is BasisY, and forward is -BasisZ. The crop box then spans the extent horizontally and runs from the level elevation up to the same height. One edge case: the height always comes from the radius, even when an extent is given, so callers should pass a radius big enough for the tallest element. Two things still need a look: whether a CropBox set in model coordinates is read correctly once the view is reoriented, and the fact that the caller must pass unique names, since setting a duplicate Name fails. Tests should check the downward direction, the crop bounds for both the extent and fallback cases, and that the title lands in the description.